The per-person sync dates stored on the phone (meetings, notices, homework, circulars, report cards, interviews, incidents and authorizations) are saved as text in whatever format the device's current culture produces. They are read back the same way. A date can then be misread or fail to read if the culture differs, and the text drops fractions of a second and whether the time was UTC or local. The stored dates should round-trip exactly and not depend on the device's language. Dates that older installs already saved must still load.

Each sync date on this entity is a pair. There is an ignored DateTime property, such as FechaSincroAvisosHijo, and a string column behind it, such as FechaSincroAvisosHijoString. The setter stores the value in a private field and writes the column with a bare ToString(). The getter returns DateTime.Parse of the column when it is not empty, and the field otherwise. Both ToString() and Parse use the current culture with no format given. So what is on disk is a culture-specific general date string, such as "05/03/2025 17:30:00" or "3/5/2025 5:30:00 PM". Whether it reads back correctly depends on the culture at read time.

That causes three problems. First, if the device culture changes between the write and the read, day and month can swap or the parse can throw. Second, the general format keeps only whole seconds, so the value read back is not the value written. If these dates feed a "changed since" request, that could probably re-fetch or skip items at the edges. Third, DateTimeKind is lost, so a UTC value comes back as Unspecified. The new sync test also ages these columns by writing DateTime.Now.AddDays(-21).ToString("o") straight into the FechasSincro table. The entity has to read that shape reliably, and that is easiest if it writes the same shape.

So I want every setter to write the round-trip "o" format with CultureInfo.InvariantCulture. That format keeps full ticks and the Kind, and it does not vary with the device. Reading is the harder half, because rows written by existing installs hold the old culture strings. I could parse everything with the invariant culture and RoundtripKind, as I am doing for FechaExpiracionUtcString in the other entity. Here, though, that would misread old values written in a day-first culture. Instead I add a small private static helper, Leer. It first tries DateTime.TryParseExact with "o", InvariantCulture and DateTimeStyles.RoundtripKind. If that fails, it falls back to the plain DateTime.Parse the getters use today. New values then read exactly, and old values read exactly as they did before. One helper keeps all eight getters the same, rather than eight copies of the try-then-fall-back logic.

On edge cases: an empty or null string still goes to the backing field, because the IsNullOrEmpty check stays in each getter. A legacy string from a culture the device no longer uses can still misparse in the fallback. That is no worse than now, and the next write of that date replaces it with the round-trip form. With RoundtripKind, a Local value keeps its offset meaning, a Utc value keeps its "Z", and an Unspecified value stays Unspecified. FechaSincroCalificacionesHijo is a plain auto-property with no string column, so it needs no change.

Beyond this file, I give the expiry date on the user entity the same invariant round-trip write, and I parse it with InvariantCulture and RoundtripKind. Other code that reads these string columns directly, or compares them as text, probably deserves a look so that the change of format does not surprise it.

A test should pin down four things. A value with sub-second ticks and Kind Utc or Local survives a set followed by a get unchanged. A column holding an "o" string written from outside the entity, as the aging step does, reads back as that instant. A column holding the old culture-formatted text still loads. The stored text is the same whatever the current culture is. At the end-to-end level, the sync tests should show that a list stored earlier is still displayed after its dates are aged and a sync against a stopped service fails.